The admin message editor and the withdrawal reject action need tightening. Opening a message in MessageSend already refuses someone else's message, but posting to Message_Add with an id still lets an admin overwrite a message that was already sent, or one that belongs to another sender. An unknown id should show "站内信不存在" on the page, and on submit it should simply send a new message. Rejecting a withdrawal is meant to refund the user once, but several reject requests arriving at the same moment can each refund. Both paths need tests.

The tests cover the guards on the message page, including the draft value and the "你无权修改该站内信" text for a message with a different sender. Nothing covers the Message_Add submit path. That action probably loads the message by id and overwrites it without repeating the page's ownership and saved-state checks. So the submit needs the same rules as the page: a sent message returns "站内信已发送,不可修改", another sender's message returns "你无权修改该站内信", and an unknown id falls back to a fresh send. I keep that fallback rather than erroring because the page already treats a missing record as something you can start over from. The test should also confirm that the "others" row keeps its title after the refused post, so the refusal is proven on the stored data and not only in the message text. It should also check that a row titled "gone" plus the name now exists.

For withdrawals, a sequential second reject is already refused with "提现单不可重复处理", and the purse stays at 51.5. The likely cause of the concurrent problem is a read-then-check: each request reads the status before any of them writes it, so all of them refund. I want the status change to be a single conditional update, and the refund should run only when that update actually claims the row. A lock would work in one process, but a status-guarded update holds across connections. The test inserts a fresh 10-unit cash row and fires four rejects together with Task.WhenAll over Enumerable.Range. The purse should land at exactly 61.5, so this file needs System.Linq.

The controllers themselves still need a look to confirm where the checks belong. Related ownership tests for Office, Plat and Design are being added alongside this.